On a second visit to shop 1, after frying a first batch and going home, dragging fresh fries onto the machine no longer plays the frying animation. The fries should animate every round, and still not be draggable to the plate while frying.

When fries land on the Machine, the game code disables the BoxCollider2D on animatedFrys, looks up its Animator and starts the asyncFry coroutine with it. According to the comment I'm about to add, asyncFry turns the animator off once a round finishes, and nothing turns it back on. So the first batch animates, but after a full round, then Home, then Shop1 again, the next batch's Animator is probably still disabled and the fries sit still. I'll set an.enabled to true just before starting the coroutine. That puts the reset where each round begins, rather than in scene-switch code that might not run on every path into the shop.

For the test, I'll turn FriesCannotBeDraggedWhileFrying into a theory with a secondRound flag. The true case first plays a complete round: MakeFrys, drag frys onto Machine, drag animatedFrys onto FrysPlate, Home, Shop1. Then both cases check that the Animator is enabled. The existing checks stay as they are: the drag to FrysPlate fails and the scene shows animatedFrys mid-fry.